The named arguments used when the settings screen asks for a full data re-initialization and a forced update check read awkwardly and don't match each other. They should use a single consistent "force" vocabulary, so call sites read clearly and stay in line with the services they call.

In SettingsViewModel, after saving settings that require a logout, and in the routine that re-initializes data from the server, the code calls _sharedDataService.InitializeAsync(fullInit: true). Once data is initialized, whether before or just now, it calls _updateToNewVersionService.UpdateIfNeeded(isForcedCheckFromSettings: true). These parameter names describe the same idea, overriding the usual shortcuts, in two different ways. The second one also ties a service parameter to one particular caller, the settings screen. I'm renaming them to force and forceUpdate so that intent is stated plainly and the services don't encode who calls them.

Because these are named arguments, the parameter declarations in the shared data service and the update service must be renamed too. Their interfaces probably need the same rename. Any other callers that pass fullInit or isForcedCheckFromSettings by name also need updating, and I still need to search for those. Behavior should not change. Tests should confirm that passing force: true still triggers full initialization and that forceUpdate: true still forces the version check.